Our disposable classes name their protected dispose-with-flag methods Dispose2, Dispose3, Dispose4 and Dispose5, and the number differs from class to class. Readers and subclass authors cannot tell these methods follow the standard dispose pattern. They should all use the conventional name Dispose(bool), so overrides and call sites are consistent and recognizable.

DeviceControl overrides BaseControl.Dispose3(bool). When disposing is true, it runs its own teardown in a try and calls base.Dispose3(true) in the finally. It then always calls base.Dispose3(false). The numbered suffix hides that this is the ordinary Dispose(bool) hook, and the number changes between class families: EventManager uses Dispose2 in one place and Dispose3 in another, MonitorLock uses Dispose4, and NativeResource uses Dispose5. Giving them one name, Dispose(bool), fits what C# developers expect.

The rename has to be done across the hierarchy in one step. If I rename DeviceControl's override alone, it no longer matches a virtual in BaseControl and will not compile. So BaseControl's virtual and its public Dispose() caller change too, along with the sibling ContentControl override and the finalizers that call the flagged method.

The behaviour stays the same, including the unconditional base.Dispose(false) after the disposing branch. Dispose(bool) and the parameterless Dispose() can share a name because they are overloads. A test should check that Dispose() still runs the derived teardown and then clears the base state, even when the teardown throws.